Turret weapons break after their turrets are removed. When the holder is deactivated and comes back, or the weapon itself is disabled, the turrets are destroyed, but the weapon still behaves as though it has them. Charging again does not reliably give a single live turret. A turret that runs dry is also never replaced, even when the weapon has a timed life. The weapon's own ammo can also drop below zero. After being cleared, the weapon should start fresh with a working turret, empty turrets should be swapped out, and ammo should stop at zero.

Right now `OnDisable` and the inactive-user branch at the end of `Update` both destroy every turret's game object, but neither touches `TurretList` or `iNumberOfTurrets`. The list keeps references to destroyed objects, and the count still claims turrets exist. The aiming loop's own comment says a destroyed turret in the list ends the whole `Update` for that frame. So after the holder is switched off and on, the weapon keeps tripping over dead entries. Placing a new turret probably also goes wrong, because the stale count suggests the slots are taken. The fix is to clear the list and zero the count at both places. The turrets are gone, and the bookkeeping should say so. In the inactive-user case the weapon itself stays, and its lifetime keeps running. I only reset the turret state and leave the rest alone.

The empty-turret path is dead code as written. `PlaceTurret` is used elsewhere through `StartCoroutine(PlaceTurret(...))`, so it is an iterator. Calling `PlaceTurret(Turret)` bare just builds an enumerator and throws it away, and no replacement turret ever appears. Both call sites need `StartCoroutine`: the one in `Update` and the one under case 1 of the action switch.

Once the replacement actually runs, it changes `TurretList` while I am iterating it with `foreach`. That would throw on a `List`. Both loops therefore iterate over `TurretList.ToArray()`. A snapshot is simpler than rewriting the loops with indices. The replaced turret is simply not visited again this frame, which is fine.

The empty check is `iAmmo <= 0`. I want it to be `== 0`. A negative ammo value probably marks a turret with unlimited ammo; that still needs a look in `Weapon`. Such a turret should never count as empty and be replaced on every shot. For that to hold, real depletion has to land exactly on zero. `ShootingGun` currently takes one extra ammo unconditionally, so together with `Attack` a normal shot costs two. From an odd count that can step past zero. I keep the two-ammo cost but only take the extra one while more than one is left. The last shot then ends on zero rather than below it. I'm updating the doc comments on `OnDisable` and `ShootingGun` to match.

Edge cases: when `TimedLife` is -1 an empty turret still ends the weapon after `Cooldown`, and that branch stays as it is. Clearing the list in `OnDisable` happens after the destroy loop, so nothing iterates a half-cleared list. In the inactive-user branch, the clear also runs on every frame the user stays inactive. That is harmless on an already empty list.

The existing test `MaxChargePlacesTurretsThatFireWithTheirHolder` is the natural place to pin this down. After the turrets have fired, it should deactivate and reactivate the user, charge again, and assert that `TurretList` holds exactly one turret that is alive. It should also assert that no errors were logged along the way. A further case worth covering is a turret with a timed life running out of ammo and being replaced, rather than left empty in the list.